The getter that joins the modality locations of the Worklist entries uses vague names, a temporary string and a loop variable called Item, which make it harder to read. Please give them meaningful names without changing the text the property returns.

The getter starts with an empty string. If Worklist is not null, it walks each TblTermine and appends either AET.ModalityLocation or the "<!AET not set!>" placeholder, followed by ", ". It then returns the string after a TrimEnd using the characters of ", ". The accumulator is called tmp and the loop variable is Item. Neither name says what they hold, and the capitalised Item reads like a type or a property rather than a local. I'm renaming the accumulator to locations and the loop variable to entry. I'm keeping the loop and the TrimEnd call as they are, so this is a pure readability change.

Because only local names change, the result should be identical. That includes a null Worklist giving an empty string, null AETs giving the placeholder, and the TrimEnd behaviour the existing comment describes. Nothing outside this getter refers to these locals, so nothing else needs to change. The empty setter also stays as it is. A test should pin the exact output for a mixed worklist, one entry without an AET, and a null Worklist.